The parameters of the slot PDO index offset helper are hard to tell apart: "slotIndexIncrement" versus "moduleSlotIndexIncrement" does not say which value comes from the slots collection and which from the individual slot. Callers can easily swap them. The names should make each value's source clear.

Here the offset is computed by passing four increments by name to OffsetUtility.GetSlotPdoIndexOffset. Two come from GetWeakSlots() (SlotIndexIncrement and SlotGroupIndexIncrement) and two from the slot entry si with the same property names. Today the names slotIndexIncrement and moduleSlotIndexIncrement only hint at the difference through a "module" prefix, which does not match any type or property at the call site. Because the four increment arguments are of the same kind, the compiler cannot catch a swap.

I am renaming the helper's parameters so each one says where it comes from: FromSlots for the collection-level values and FromSlot for the per-slot ones. This call site has to use the new names, and any other caller using the old named arguments probably needs the same update. I am renaming rather than reordering or adding a wrapper type because named arguments already guard against order mistakes, so clearer names are enough. The mapping stays exactly the same, and so do dependOnSlot and dependOnSlotGroup. A test should confirm that the computed offsets do not change for a slot with and without slot-group dependence.